In Level1_2, tutorial lesson 0 has no gesture to finish it. Closing its hint panel should end the lesson, bringing the game back to normal speed and letting swipes steer the player again. Today closing the panel leaves the tutorial unfinished.

Lessons with a gesture end when the player performs it. Lesson 0 pauses the game with Time.timeScale at 0 but has no gesture, so the only way out is the panel's close button. That button reaches GameManager.HintClose, which currently has an empty body. The tutorial state in PlayerController is never cleared, so the lesson never properly ends. I will have HintClose call PlayerController.Instance.stopTutorial(). That path probably already restores the time scale and re-enables input, the same way a completed gesture lesson does. Doing it there avoids a separate reset of the time scale in the button handler, which could drift out of step with the gesture path. I still need to check that stopTutorial is harmless when no lesson is active.

The test should enter Level1_2 and trigger Hint0. After stepping, it should confirm Time.timeScale is 0. It then presses HintClose and checks that the time scale is back to 1. Finally it swipes right, checks that PlayerController.direction becomes Right, and asserts no errors were logged.